The counter input panel has three problems. The linear-encoder default interval is 0.0001 when it should be 0.001. The sample-clock source list gets duplicate entries each time it is repopulated. Changes to the two-edge-separation channel controls are checked against the linear-encoder controls, so those edits get the wrong handling.

The routine that fills sampClk_comboBox loops over the terminal families PFI, PXITrig and RTSI, testing each against nSupportTerm of the current device. It never empties the combo first, so every repopulation, for example after a device or task switch, appends the same entries again. Clearing Items before the loop fixes this. I still need to check whether a selected index is restored afterwards, since clearing drops the selection. The linear-encoder default interval is simply a wrong constant and becomes "0.001".

The more serious bug is in the control-changed handler. The block that should map the sender to a two-edge-separation control loops over m_lineEncoderCtr and compares against its elements. That is probably a copy-paste slip: the switch on i inside it expects indices into m_twoEdgeCtr. I'll loop over m_twoEdgeCtr, including its Length.

Tests should check three things. Repopulating the sample-clock list yields each supported terminal once. Editing a two-edge control hits the right case. The line-encoder reset shows 0.001.